The static fields in SoundManager use the "m" prefix, which by our convention marks instance members. Because the class is static, the names misread as per-instance state. Rename them to the static-member prefix so they match the rest of the codebase.

SoundManager is a static class. It lazily creates a single "sound_manager" GameObject kept alive with DontDestroyOnLoad, and it keeps a list of AudioSources. It reuses the first source that is not playing and adds a new one when every source is busy, so sounds can overlap. That state lives in the private static fields mObject and mSources. The "m" prefix usually means instance members, so a reader could take them for per-object state. I rename them to sObject and sSources and leave the logic alone. Volume is public and is not part of the convention change, so it keeps its name.

Both fields are private, so their uses should all sit inside this class. I still need to check the rest of the class for other references, and probably also reflection or serialization by name. No behavior changes, so the test is simple: the project compiles, playSound still creates the manager object once, reuses idle sources and adds new ones when all are playing.